The detail form's Load and the calculation module's Main_Store each set the detail grids' row counts: 2 rows for grd_1, grd_3 and grd_5, 3 for grd_2, grd_4 and grd_6. The two copies can drift apart. There should be one definition of these row counts that both places use, so the grids always get the same shape.

Today the Load handler of frmStoreDetail_XPP50 sets grd_1, grd_3 and grd_5 to 2 rows and grd_2, grd_4 and grd_6 to 3 rows. It then whitens column 1 of grd_4 and grd_6 and calls frmXPP50.Calculate_CharacteristicOfTheBlind. Main_Store in MdlCalculate_XPP50 repeats the same six assignments inline whenever grd_1.RowCount < 2, so the wizard's blind grids get a venetian blind's row even if the detail form was never opened. If someone changes a row count in one place and not the other, the two paths quietly disagree.

I'll move only the row-count assignments, with their comment about fitting the 42 px and 63 px grids, into a public method on the form. Load calls it right after LoadTanslation, and Main_Store calls it under the same guard. The styling and the Calculate call stay in Load. They aren't needed for filling cells, and the Calculate call must not run from inside the calculation path. The summary comment in Main_Store also needs updating to name the shared method. Tests should check that after either path the grids hold 2 and 3 rows as before, and that Load still whitens column 1 of grd_4 and grd_6.